In the Gemini camera info lookup, the HTTP response body is held in a variable named just `r`. It is reused through a fallback request and then deserialized, and the name does not tell readers what it holds. Rename it to something descriptive so the flow is easier to follow, with no change in behavior.

The method sends a request through GeminiCamera.SendHttpRequestAndReceiveTextResponse and stores the text in `r`. If that string is null or empty, it builds a second request to "/camera/caminfo", runs it, and writes the result back into `r`. It then passes `r` to GeminiCamera.deserializeVersionsToDictionary. With a one-letter name spread over that span, a reader cannot easily tell what is being checked or deserialized. I'm renaming it to `responseText`, which matches what the send method returns.

This is a pure rename. I'm keeping the single reused variable rather than splitting it into two, because the fallback-overwrite pattern is intentional and splitting it would change the structure, not just the wording. I need all four uses updated: the declaration, the IsNullOrEmpty check, the reassignment, and the deserialize call. I still need to check that nothing else in the enclosing scope is already named `responseText`. No test changes are needed. Existing coverage of the caminfo fallback should still pass unchanged.